In the ActiveDirectory helper code, the existence check and the org-unit search loop carry needless temporary variables and branching. That makes simple logic harder to read. They should be tightened into direct expressions, with results and behaviour left exactly as they are today.

Exists sets a local found flag to false, flips it to true if DirectoryEntry.Exists on the "LDAP://"-prefixed path succeeds, and then returns the flag. That is just the boolean result with extra steps, so returning the call directly gives the same value for every input. The same prefix is still prepended, and any exception from DirectoryEntry.Exists still propagates as before. Likewise, the foreach over resultsHolder builds a temporary ADOrgUnit named tmpdseOrgUnitInfo only to add it to resultingADOrgUnits. Constructing it inline in the Add call keeps the same order and count.

This is purely a readability cleanup, so I leave signatures and callers alone and keep the explicit loop rather than switching to a LINQ projection. Existing tests should still pass unchanged. If coverage is thin, tests should pin down that Exists returns true for a present path and false for an absent one, and that the search returns one ADOrgUnit per result, in the same order.